In SoundManager's VolChanging coroutine, the local variable `n` holds the direction of the volume change, but its name says nothing about that. Please give it a name that shows what it holds, so the fade logic is easy to follow. Behaviour must stay exactly as it is.

VolChanging starts from `_music.volume`, subtracts `targetVol`, and divides the result by its own absolute value. That leaves -1 when the volume has to rise and 1 when it has to fall. When the two volumes are equal, zero divided by zero gives NaN. NaN fails the `< 0.0f` check, so it takes the falling branch and exits at once. The only problem is that `n` hides all of this, so I'll rename it to `sign` and adjust the comment to match. The same naming cleanup is happening in other scripts.

I could collapse the three steps into `Mathf.Sign`, but that returns 1 for zero rather than NaN. That would shift the equal-volume case in ways I'd have to re-check, so I'll keep the arithmetic exactly as it is and only change the name. `n` is a local, so nothing outside the coroutine needs updating. A test should check three cases: a rising target fades up, a falling target fades down, and an equal target ends immediately. Those results should be the same before and after the rename.